The TCP reconnect interval and the ping interval are declared with a numeric type that needs an explicit float cast wherever it is used. The settings should already be floats so that consuming code reads them directly, with no casts scattered around and no silent narrowing.

Right now the client keeps `_reconnectTime` and `_pingPackTime` as floats, because they are compared against summed Time.deltaTime. It fills them from `CommonConstants.ENV_SETTING_TCP_RECONNECT_INTERVAL` and `ENV_SETTING_PING_INTERVAL` through a `(float)` cast. The casts suggest the constants are declared as double or possibly int. I want to retype those two constants as float in CommonConstants and drop the casts here, since float is the type every consumer needs. Another option is to leave the constants alone and add more casts, but that spreads the same conversion to each caller.

Retyping changes the constants' definitions, so the literals probably need an `f` suffix. Other places that read these constants still need a look: any of them that expect a double or int could break or behave differently. The values themselves should stay the same. A test should check that the reconnect and ping intervals keep their current values after the retype.